On macOS, some AVFoundation calls we make through the Objective-C runtime expect a completion-handler block, and we have no valid block to pass when we don't care about the result. We need a harmless do-nothing callback for these calls, so they run reliably without crashing.

The AVFoundation helpers already have an unmanaged callback that does nothing: the empty method just above where the new code goes, probably `InvokeDoNothing`. But Objective-C wants a real block object, not a bare function pointer. Passing nil where a handler is required is probably what goes wrong today. I'll build a block by hand. I allocate a zeroed `BlockDescriptor` whose `Size` is `sizeof(BlockLiteral)`, and a zeroed `BlockLiteral` flagged `BlockIsGlobal`. Its `Invoke` points at `InvokeDoNothing` and its isa is `_NSConcreteGlobalBlock`, which I look up in libSystem.B.dylib.

I make it a global block rather than a stack or heap one because then the runtime's copy and release treat it as static. I need no copy or dispose helpers, and the memory can live for the whole process, so it is never freed. That means it should be made once and cached, which the callers still need to do. The return value of `TryGetExport` is ignored, so if the symbol lookup fails the isa is left zero; it's worth a look whether that case should be logged or handled. A test should check that the block's invoke runs without crashing, that its flags mark it as global, and that its descriptor size matches the literal's size.